In the security filters component, the field named `filters` holds captured modal component references, not filter data. The name misleads readers into thinking it holds the filters themselves. The field should be named for what it holds, matching the naming being cleaned up in the sibling security components.

In SecurityFiltersComponent, the private `filters` list is filled by the setter-only `adder` property each time a `FilterModalComponent` reference is captured during rendering. The edit path searches it with FirstOrDefault on `x.Filter == filter` and then calls ShowModal. Because the list is named `filters`, a reader can easily mistake it for the filter collection and be confused by the `Filter` property lookup. I am renaming the field to `filterModals` in three places: the field declaration, the `adder` setter, and the FirstOrDefault lookup. I am also updating the `adder` XML doc comment so it names the new field. The exceptions and prechecks components get the same kind of rename, so all three read alike.

This is a pure rename. I am not changing anything else. The lookup still returns null when no captured modal matches, and the call after it will still throw; I am leaving that as it is. No test is needed beyond the project compiling. I should still check whether any markup or partial file refers to `filters` by name.